Several news and privilege routines misbehave. When a user has no allowed instrument, the privilege string for that slot still holds a bare "<index>:" prefix, while the other builders return an empty string. The ticker table's 50-row cap drops the row at position 49 instead of the oldest row at the bottom. Dow Jones rows are stored with raw GMT date and time even though the columns are named and shown as IST. The Dow Jones pop-up check can report "show" even when no filter matches. All four should behave consistently and correctly.

Four separate defects, each small. The privilege builder appends l_strUserPrivileges to f_strUserPrivileges only when it is non-empty and has no else branch. The comment says outright that this one differs from the other builders and leaves the "<index>:" prefix in the output when nothing is allowed. Any consumer that treats an empty string as "no privileges" would instead see a non-empty value with nothing after the colon. The simplest fix matching its siblings is an else branch that sets f_strUserPrivileges to "". I am not adding a check in the callers, because the other builders already use the empty-string convention and this should follow it. The return value stays SUCCESS either way, so only the string changes.

In the ticker (NorviNor) table, new rows go in at the top. Once the count passes 50, RemoveAt(49) removes a row from the middle of what should be the retained window. That row is newer than the one at the end, so the oldest entries never age out. The intent is clearly to drop the oldest row, and that is the last index. Removing at Rows.Count - 1 does that no matter how large the table has grown. The count still settles at 51, as the comment describes. I am keeping the condition at Count > 50 so the size behaviour is unchanged.

The TPContents and Dow Jones tables also use RemoveAt(49). I am not changing them here, but the TPContents comment says "same cap as the ticker table" and the Dow Jones comment says "same cap as the other news tables," which will no longer be true. I am rewording the TPContents comment so it stands alone, and pointing the Dow Jones comment at TPContents instead. Both are worth a later look for the same oldest-row issue.

For Dow Jones, GetIstTime already fills l_strIstTime and l_strIstDate. The values then go only to the pop-up, while sIstDate and sIstTime receive the GMT strings in yyyyMMdd and HHmm form. The column names say IST, and CheckPopUpTimer reads these columns back and shows them as stored. So the user sees GMT data labelled as IST. Storing the IST values fixes the mismatch at the source, which is better than converting again on read. The stored format becomes dd-MMM-yyyy and HH:mm. Anything else that reads these columns needs a look: sorting, filtering, or parsing that assumed the compact GMT form would break, and string sorting on dd-MMM-yyyy does not give chronological order. I also need to check what GetIstTime leaves in the ref strings if its input is malformed, since those values now go into the table.

In the pop-up check, the loop over m_ArrayListDJPopUp runs filters that can mark the item to be shown. Nothing resets f_nShowFlag first, so it probably keeps whatever the caller passed in, and a stale active value would show a pop-up that matched no filter. Setting it to enmActiveFlag.IN_ACTIVE before the loop, only when the list is non-empty, makes "hidden" the default that only a passing filter can override. The empty-list path is not touched.

Tests should pin down the following. A user with no allowed instrument yields an empty privilege string. Filling the ticker table past 50 removes the oldest, bottom row and leaves 51. A Dow Jones story stores IST date and time in the stated format. A pop-up list where no filter passes returns IN_ACTIVE even when the flag starts as active.